On the main menu map, the 3D map and its pin points do not move when the player scrolls. The level pins scroll away while the map points stay put. The endless level's pin then ends up out of line with the regular pins, and sometimes off the screen entirely, so tapping it fails. The map, its points and the pins should all scroll together as one piece, and every pin should stay where the screen shows it.

In MenuMap, Map3D is built as a root object with no parent. Under it sit the MapPoints and MapPointsEndless parents, which become the view's parentForBulletPointsOn3DMap and parentForBulletPointsOn3DMapInfinite, and the MapUnlocker. The MapScroll ScrollRect is created later, with its content Pins under a Viewport, and that content is assigned to view.panelScrollView. Because the map points are not under the scroll content, anything placed at those points stays fixed while the content moves. From the comment I mean to write, PopulateLadyblog moves the content and SetupInfiniteLevels places the endless pins at their points afterwards. I still need to confirm both of those in that code. If it holds, the endless pin lands at a point that never moved with the content.

The fix is to create the scroll first and make Map3D a child of scroll.content. Then the points, and the pins placed at them, move with the content. I could instead re-offset the endless pins by the content's position inside SetupInfiniteLevels. That would duplicate scroll state and break whenever the user scrolls, so reparenting is simpler. The prefab setup after camera assignment stays as it is. Only the scroll creation moves up, and the summary comment gets reordered to match.

For tests, tapping a pin should assert its screen y is within 0 and Screen.height, so an off-screen pin fails clearly instead of tapping empty space. The endless test should also check that the first endless pin's world y matches the y of level 10's pin.